The period reports (by period, best customers, by name, by type) break when the chosen period runs from one year into the next, for example November to January. Validation rejects "initial month greater than final month" even though the years differ. The month and year filters are also skipped when the key or type field is left empty. A few form edge cases also need coverage: an out-of-range amount that the form blanks out, a pasted non-numeric key, and the modify button's state after a day's rows are gone. These cases should behave sensibly and stay covered by tests.

The report forms build their SQL in two branches. One handles an empty key or type, the other a filled one. CadenaSqlMeses and CadenaSqlAnios are only applied inside the filled branch. So when t_claveini or t_tipoini is blank, the report ignores the chosen months and years. In the concentrated variants the outer SELECT that drops fecha is built inside that same branch. The month filter also compares Month(fecha) against both bounds on its own, so November to January matches nothing. ValidarFechas blocks that range outright, since it only accepts the range when t_mesini.SelectedIndex is not greater than t_mesfin.SelectedIndex.

My fix moves the year and month wrapping, and the concentrated outer SELECT, out of the branch so both paths get them. When both months and both years are concrete, I filter on Year(fecha)*12+Month(fecha) against anio*12+mes at each end. That one comparison handles ranges inside a year and across years. Layering Month and Year conditions separately cannot express a wrapped range. ValidarFechas then accepts any month order when t_anioini.SelectedIndex is greater than t_aniofin.SelectedIndex. That condition implies the year list runs newest first, so a larger index is an earlier year. formRepMejores gets the same filter, and it now validates once and returns early instead of calling ValidarFechas twice.

The report forms now dispose the viewer form after ShowDialog. That breaks the test helper Reporte, which keeps a reference to reportViewer1 and reads its data afterwards. Disposing the form would dispose its child controls. In the callback I remove the viewer from the form's Controls before the form closes, so it survives. Cloning the data out instead would not let the assertions about the error control keep working.

The new cross-year test runs each report form with anioini at index 2, mesini at 11 and mesfin at 1. It relies on the final year's default selection being the year after; I need to confirm that against the form's initialisation. It inserts one entry in November of Anterior and one in January of Anterior+1 on top of the Operaciones data. Only those two should come back, checked by factura in detailed mode and by clave or tipo in concentrated mode. For the name and type reports I also blank t_claveini and t_tipoini, to exercise the branch that used to skip the filter. For the concentrated outputs I assert that no fecha column is present, which pins the outer SELECT being applied on every path. formRepMejores is handled separately because it has no rb_concentrado.

The other form test covers formAgregarOperacion. I type an importe of 999999999 and fire t_importe_Leave, which should blank it. b_aceptar_Click must then show exactly "Error: debe especificar el importe y el IVA" and insert nothing into entradas. On formAgregarProveedor, the text "uno" in t_clave followed by t_clave_Leave must clear the field rather than throw. The fixes for these probably live in files I still need to look at.

In the existing move-operation test I also assert that b_modificar is disabled once the day's grid is empty. That guards against editing a row that no longer exists. Each new test uses its own data, so it should not depend on the order the tests run in.